The default settings folder path sometimes resolves wrongly. If the per-user application data folder does not exist yet, for example on a fresh account or in a sandboxed or test environment, the path comes back empty. Settings then end up relative to the working directory instead of in a "PelveNor" folder under the user's application data. Settings should always resolve to that per-user location.

Right now DefaultFolder is built once by calling Environment.GetFolderPath(SpecialFolder.ApplicationData) with no option and combining the result with "PelveNor". That overload verifies that the folder exists. When the folder is missing it returns an empty string, so Path.Combine yields just "PelveNor", which is a relative path. Settings would then be read from and written to whatever the current directory happens to be. The fix is to pass SpecialFolderOption.DoNotVerify so the expected path comes back even before the folder exists. I considered creating the folder first or falling back to another location, but that adds behaviour, whereas the path itself is all this property needs. I'll add a short doc comment explaining why the option is there, so nobody removes it later.

The save path probably has to create the directory before writing, since the folder may still be absent. I still need to check that. A test should pin down that DefaultFolder is absolute and ends in "PelveNor".